In the front-end job tests, the screen menu shows stale text after choosing "switch to full screen" or a resolution. The test has to click the previous-menu button just to force a redraw. The host should deliver mouse clicks with the same frame timing as Unity, so the menu reflects the new state right away and the test needs no extra click.

Right now Host.mouse sends the message straight to every MonoBehaviour on the object, outside the frame loop. The test's own comment says the engine switches when the frame ends and only the next redraw shows it. So the redraw that follows a click probably runs with the old state, and the test works around this by clicking prevMenuButtonObj. In Unity, mouse messages arrive during the frame, after FixedUpdate and before Update. I'll have mouse() only queue the pair of GameObject and message. tick() will take that queue after broadcasting FixedUpdate and send each message before Update. Swapping in a fresh list before dispatch means a handler that queues another click defers it to the following frame. Disabled scripts must still receive mouse messages, so I keep sending to every component regardless of enabled.

That means the extra click in the test goes away. Right after choosing "switch to full screen", the menu should read ">switch to windowed", and after choosing 1920X1080 it should read ">1920X1080 60Hz <<<". The ">" probably marks the cursor staying on the chosen line. These assertions pin down that a click and the redraw it triggers now happen within one tick. Other tests that relied on clicks taking effect synchronously still need a look.